The licence page fails when the web application runs on Mono on Linux. It cannot find the EULA text or the licence folder under the site root, and it also breaks when nobody is signed in yet. It should work on any platform and for anonymous visitors.

Today the page builds its file paths by adding hard-coded backslashes to Request.MapPath(Request.ApplicationPath). It does this for "\\eula.txt" and for the "\\license\\" folder returned by PhysicalLicenseLocation. On Linux the backslash becomes part of the file name, so the StreamReader and anything that uses the licence folder look in the wrong place. After validation the page also sets license.DateFormat = UserDateFormat on every request. UserDateFormat probably depends on the signed-in user, so it likely fails on an anonymous request, and the licence page is one of the first pages a visitor reaches.

Elsewhere I use Path.Combine, but here I join the pieces with Path.DirectorySeparatorChar instead. PhysicalLicenseLocation ends with a separator, and callers in this page probably append file names straight onto it, so the trailing separator has to stay. I only set DateFormat when User is present and User.Identity.IsAuthenticated. Otherwise the licence keeps its own default format for lblExpiry. A page-host test with no user should load this page on Mono and show the EULA text and an expiry date without throwing.